In the technician report PDF, a long spec name is drawn on a single line at the left. It can run under the value column and overlap the value text. Long names should wrap inside their own column, and the row should be as tall as its name or its value, whichever is taller, so the report stays readable.

The row code in ReportExporter wraps only spec.Value, at 55 characters. It sizes the row with Need(12 * lines.Count + 4) and draws spec.Name once at Left + 14. The value starts at Left + 170, so the name column is roughly 156 points wide, which is about 30 characters at this font. I'll wrap the name at 30 with ProCertificate.Wrap, as the value already does. The row height becomes 12 times the larger of the two line counts. Each column is drawn at y + 12 * i, and y moves forward once by height + 4. Advancing y inside each column's loop would misalign the two columns. Need has to get the full height so a row never splits across pages. An empty name still gives one line, through DefaultIfEmpty.

In the test, I'll update the comment to say that a row draws its severity plus one line per wrapped name and value. The existing difference of 3 still holds. I'll add a case with a short value and a name longer than 30 characters, "The CPU reached a very high temperature". It should produce exactly one more text show than the baseline, which pins down the name wrapping onto a second line.